The image-processing frame classes each keep a private helper that copies every processing setting from the caller's config into their cached config, m_objCfg. That cache is what later calls compare against. The same thirteen-setter copy is written out in more than one frame class, so any new processing parameter has to be added in several places. Missing one would make a stale cache compare as "same" and skip needed work. I want a single place that defines what copying a processing config means, and I want every frame class to use it.

Right now, after the mono or colour processing call succeeds, the frame class calls __SaveCfgParam(objCfg). That method copies the settings one by one through m_objCfg's setters: valid bit, defective-pixel correction, sharpen flag and parameter, accelerate, contrast, gamma, lightness, convert type, saturation, flip, denoise and colour correction. An identical method sits in the GxIAPINET frame class as well. Two copies of one field list drift apart easily. The cache exists so that __IsCfgParamSame can decide whether to reprocess, which makes a missed field a correctness problem and not merely a style issue.

The copy belongs to the config class itself, so I'm putting a CopyParam(IImageProcessConfig) method on CImageProcessConfig with the same thirteen setter calls, and both frame classes will call it. I'm not widening IImageProcessConfig. That would force every implementer to carry the method, and the cache object is always our own concrete config anyway. The comment on the old helper says m_objCfg is created by __IsCfgParamSame. I still need to check that it is always a CImageProcessConfig, because the cast ((CImageProcessConfig)m_objCfg) would throw otherwise. The copy has to stay after the DxCheck'd processing call, as it is now, so a failed process never updates the cache.

In this file, the one call site inside the processing block will switch over and __SaveCfgParam will be deleted. The matching helper in GxIAPINET goes the same way. A test should process a frame, then process again with one parameter changed, for example gamma or flip, and confirm the second call really reprocesses. A third call with identical settings should hit the cache.